The tree panel in the estimate client still relies on shared logging and message-box helpers, a lock callback into the parent panel, and a status-message task object. We want it to stand on plain WPF and the client's own resources, as the neighbouring detail-grid code now does. Taking and releasing the exclusive lock on a breakdown, copying, re-parenting and deleting nodes must keep working. The panel should stay unusable while a call is running. On failure, users should see an error dialog owned by the window that includes the exception's own text.

Each node operation in this panel has the same shape today. It awaits parentPanelAction with LOCK_ACT, makes one call through e010Interface, and on an exception writes to ApplicationLog.OutputErrorLogExp and usually shows E_GET_INF_FAILURE through MessageBoxUtil.MessageShow. It then returns false, and the finally block awaits parentPanelAction with UNLOCK_ACT. Taking the lock also sets E010Task.Message to WRN_ADD_HAITA and raises SetDisplayMessageEvent before and after the call, and the finally block clears the message. The catch near the top of the file only logs through ApplicationLog.

What I need is for this file to stop leaning on ApplicationLog, MessageBoxUtil, R_COMMON.MessageConstant, E010Task and the parent lock callback. The detail-grid code is going the same way: it swaps InfoLogger for System.Diagnostics.Trace.WriteLine and Util.ConvertToString for Convert.ToString. So every logging-only catch writes the exception to Trace. Every catch that showed a dialog calls System.Windows.MessageBox.Show with this.Win as owner, Resource.Message.EZ999_011 followed by a newline and ex.Message as the text, Resource.Display.DLG_GET_ERROR as the caption, and the OK button with the error icon. Adding ex.Message is a small gain, because the old dialog gave no cause at all. I still need to confirm that EZ999_011 and DLG_GET_ERROR exist in the resources and say roughly what E_GET_INF_FAILURE said.

For blocking input I set this.IsEnabled to false before the call and back to true in finally. I could keep a callback to the parent, but the panel already owns its enabled state. Disabling itself needs no collaborator and can't be skipped by an unlock that never runs. The cost is that only this panel greys out, not the whole screen. The parent then has to cope on its own with a tree action in flight, and I need to check how it handles that. The WRN_ADD_HAITA status text goes away along with E010Task. I have nothing to replace it with, so the lock simply happens without a status line.

Taking and releasing the lock changes shape as well. Instead of e010Interface.AddHaitaAsync(uchiwakeNo) and DelHaitaAsync(uchiwakeNo), the panel calls AddHaitaAsync and DelHaitaAsync reachable from this class. Each takes an array of UdtKeyBukenUchiwakePrm, and I pass one element with BUKEN_NO from BukenInfo.BUKEN_NO and UCHIWAKE_NO from the given number. Because the panel now builds the key itself, the buken number comes from BukenInfo, not from whatever context the interface held. I need to check that BukenInfo is always set before any of these paths run, that this.Win is set, and that the two methods accept an array. Copy, re-parent and delete still go through e010Interface, unchanged.

The return values stay as they are. Every node operation returns false from the catch and true after a clean finally. The copy path still shows no dialog and only traces. In ChangeTreeOyaNodeAsync, dispNo is still passed through untouched. The delete catch keeps its odd indentation, which doesn't matter.

A test should pin down several things. After success and after an exception, each of the five methods has set IsEnabled back to true. Failures return false, and success returns true. Taking and releasing the lock sends exactly one key, carrying the current buken number and the given breakdown number. Every path except copy raises the error dialog with both the resource text and the exception message, while copy only writes to Trace. Finally, a build check should confirm that nothing in the file still refers to ApplicationLog, MessageBoxUtil, R_COMMON, E010Task or parentPanelAction.